Several patrol and map-system tests hard-code 60f as the periscope depth, and one periscope test hard-codes 1f / 60f as a frame step. These magic numbers duplicate game values. If those values change, the tests would silently disagree with the game. The tests should refer to the game's own periscope depth and frame duration.

In PatrolTests, the test that checks the bridge and gun buttons are disabled sets both `_depthTarget._depth` and `_currentDepth` to a literal 60f. A later test asserts that `getCurrentDepth()` settles at 60f. MapSystemTests writes the same literal, and PeriscopeTests steps time with `1f / 60f`. Each of these restates a value the game already owns. So the tests are coupled to a number rather than to its meaning, and a tuning change to periscope depth would break them or, worse, make them test the wrong depth.

I'll reference `DepthTarget.PERISCOPE_DEPTH` for the depth and `Player.FRAME` for the frame step. I still need to check that both exist with these values, so behaviour stays identical. The depth literal also appears in MapSystemTests, so I'll change it there too instead of leaving a stray literal. The settled-depth assertion is the key one to pin down: after waiting 10 seconds, the boat should rest exactly at periscope depth. That assertion uses exact equality, so the depth has to converge exactly to the named value.